The parameter-page control code is hard to read and maintain. Messenger tokens appear as bare numbers such as 1048595 and 1048577. The language check compares the current language against 0. There are redundant string casts, and loop and search variables have names like temp, item1 and item2. A reader cannot tell which message a number means or what the nesting levels are. I want this code to say what it means, using the project's named message identifiers and language values. Behaviour must not change: message routing, waiting indicators, validation text and node selection should work exactly as they do now.

This control talks to the rest of the application through Messenger.Default with raw integer tokens. It unregisters and re-registers 1048595 to trigger ImportOTAR. It sends WaitingMessage on 1048577 around SelectNodeChanged. Inside ImportOTAR it registers on 1048597 and sends CurrentTemplate on 1048598 before showing InputPasswordMainView. None of these numbers says what it is for. A typo in one would silently break a sender/receiver pair with nothing to flag it. The project has a MessageId holder with names that fit these uses: ImportOTAR, WaitingMessageId, ImportOTARRefresh and ImportOTARSetData. Using those names puts the meaning at each call site.

Before I switch, I need to check that each MessageId member has exactly the value it replaces, because the other side of each channel may still use the same constant or a literal. I also need to check the member's type. If the members are int constants, the Register, Send and Unregister overloads resolve as they do today. If MessageId is an enum, the token could end up boxed as a different type or bound to another overload, and then it would no longer match. I will confirm this and not assume it.

The same reasoning covers the language check in the validation code. LanguageSetting.CurrentLanguage == 0 decides whether the error text uses AliasCn or AliasEn. Language.CN states that intent, but it only keeps behaviour if CN is the zero value and the comparison still compiles against CurrentLanguage's type. I will check both. Then I will change both the data-validation message and the paramBase message, so the two paths do not drift apart.

The (string) casts on arg.Message before AutoCloseWindow.ShowDialog and CMessageBox.Show only add noise if Message is already typed as string. I will check the property's declared type first. If it were object, dropping the cast would either fail to compile or pick another overload. If it is string, the cast does nothing and can go. Near those calls, the measured width threshold, the use of No or Cancel to set IsCancel, and the rest of the message handling stay untouched.

The renames are local. In the recursive SelectNode search, temp becomes foundNode. In the checked-state walk, item1 and item2 become subNode and subSubNode, which shows that the loop goes two levels below the top node. As it does now, it sets Checked on the match and IsExpand on each ancestor. The break when SelectItem is null stays where it is. I will rename every use together, so no branch keeps an old reference, and the expand flags still land on the same nodes.

There is no new logic to test directly. A test should pin down that the behaviour is the same. Sending on the import token still calls ImportOTAR. Clicking a node still shows the waiting indicator and then clears it on the same token. The template still reaches the password dialog's listener before the dialog opens. Under the Chinese language setting, validation errors use AliasCn, and otherwise AliasEn. Selecting a nested item at depth two still checks it and expands both ancestors. If the MessageId values or Language.CN do not match the old literals, these checks should show it.